When a child command in a composite sequence fails, the failure is swallowed and the remaining children still run. The DOM can end up half-modified, and the caller never finds out. A real failure should roll back the children already applied and reach the caller. Children that merely have no effect should still be skipped.

Right now the composite's Execute wraps each child in a bare try/catch that discards everything, so a child that throws is ignored and the later children run against a DOM the failed step never touched. Unexecute also swallows every exception in reverse order. As a result, an error can leave a partial edit behind, and undo can silently fail partway. I still want domExceptionNull to mean "this child has nothing to do," so I keep catching that type and skip the child. Any other exception unwinds the children at indices i−1 down to 0 by calling Unexecute, then rethrows, so the sequence is all-or-nothing. The failing child itself is not undone, which probably means each child has to leave no trace when it throws.

I also remove the catch in Unexecute so that undo failures surface instead of being hidden. One edge case remains: if a rollback Unexecute throws, that exception replaces the original one. Callers that relied on Execute never throwing probably need a look. Tests should cover three things: a domExceptionNull child is skipped while its siblings still run, a mid-sequence failure reverts the earlier children in reverse order and propagates the same exception, and a throwing Unexecute propagates.